The event-args class for a found device is still named FM12FoundEventArgs. The rest of the configurator uses the FM12XX prefix, as in the namespace FM12XXConfigurator. The class name should match, so callers see one consistent family name for the device line.

The class in FM12XXConfigurator.Protocol.FMEventArgs derives from EventArgs. It carries the IMEI, firmware version, security state, login-required flag and login counter of a found device. It has two constructors: an empty one with default values, and one that stores the given values unchecked. Only its name is out of step: it says FM12 where the namespace and the rest of the project say FM12XX. I rename the type and both constructors to FM12XXFoundEventArgs. I leave the fields, the documentation comments and the behaviour exactly as they are.

A plain rename breaks every reference to the old name. Event declarations, handler signatures, the code that raises the event, and any subscribers in the UI probably all use it. Those places still need a look and an update in the same pass, and the build will point out any that remain. I keep no alias under the old name, because that would undo the point of renaming it. There is no runtime behaviour to test. A compile of the whole solution is the real check, together with any existing tests that raise or handle the found-device event.